Two grid problems need fixing. On Mono, column headers that the designer splits with '_' into two lines are cut off, because the header row never grows tall enough to show them. Separately, when focus moves from a grid to a link such as "alterar contraparte", the grid clears its selection, so the action finds no row. It should act on the row the user picked.

The header helper replaces '_' with '\n' in each column's HeaderText and stops there. It relies on the grid to resize the header row, and Mono does not do that. I will count the lines of the tallest header, defaulting to 1 when there are no columns, and only when that count is above 1, set ColumnHeadersHeight to that many font heights plus a small margin. The font is the header style's own, or the grid's when the style has none. I take the Max with the current height so a header that is already taller never shrinks. A test should check that the height is at least two font heights for a grid with broken headers.

SelectedIndex returns -1 whenever SelectedIndexes is empty. The grid empties that selection when it loses focus, so the link handler sees -1. I will fall back to CurrentCell's RowIndex, which survives the focus change, and return -1 only when there is no current cell. The doc comment needs updating to say this. Callers that read -1 as "nothing selected" will probably now get a row more often, and each of them still needs a look.